The constructor parameters for creature effect definitions were renamed (`maxStacks` to `maximumStacks`, `persistence` to `persistencePolicy`). As a result, callers that pass these arguments by name no longer compile. The laser weapon's mark effect setup needs to work again under the new names and keep its current behaviour: refresh on reapply, one stack, reset on scene change.

The laser mark effect is built lazily and cached in `_cachedLaserMarkEffect`. It is built through `CreatureEffectDefinition` with named arguments `maxStacks: 1` and `persistence: CreatureEffectPersistencePolicy.ResetOnSceneChange`. The definition's parameters are now `maximumStacks` and `persistencePolicy`, so these named arguments break the build. Other call sites, such as the player weakness effect, are being updated to `maximumStacks` in the same sweep.

I could switch to positional arguments, as the weakness effect does for the persistence policy. I'd rather keep the names, though, because they document the one-stack, scene-reset intent right where the value is passed. So I'm renaming the named arguments, and also the `maxStacks` mention in the nearby comment so it doesn't go stale. The values stay the same, and the modifiers are untouched. A test should check that the cached mark effect still has a maximum of one stack, uses RefreshDuration, and uses ResetOnSceneChange.